The cap of 512 on menu entry overrides is written as a literal number in two places: once in the check and once in the error message. The same kind of limit appears as bare literals elsewhere, for timers, kept places and saved signals. The limit should be defined once and named, so that the check and the message cannot disagree and the value is easy to find and change.

Today, adding a new menu entry rule sums the counts of entryForAll, entryForTeam and entryForPlayer. If the total is at or above 512, it throws InvalidOperationException, and the message also has 512 typed into its format call. Updating an existing rule skips this check. The risk is drift: someone changes one 512 and not the other, or another copy of this logic ends up with a different value. Other caps for timers, kept places and saved signals are also being moved to named values. So I'll reference a named constant, MostEntryRules, in both the comparison and the message, rather than only fixing the message text.

The comparison stays >=, so adding stops once the sum reaches the cap. The message should keep its wording but take its number from the constant. I also need to check that MostEntryRules is declared where this class can reach it. I'll probably leave the comment that states 512, or point it at the constant.

A test should fill the three tables to the cap and check two things. Adding one more new rule should throw, and the message should contain the cap. Updating an existing rule at the cap should still succeed.